A couple of local names in SpaceScene mislead readers. The player-death clip is named as if it were a battle-scene asset, even though it loads the sky death sound. The touch loop counter is called fingerId, yet it is the position in the current touch list, not Unity's per-finger identifier. Rename them to say what they hold, with no change in behaviour.

In the death handler, the clip from "Sounds/sky_pc_death" goes into a local called battle_pc_death and is passed straight to GameManager.Instance.Effect_sound. That name suggests a different asset from a different scene. I'll call it deathSound, which is accurate and doesn't tie it to any file naming scheme. The touch loop is the more misleading one. It runs from 0 to Input.touchCount, calls Input.GetTouch with the counter, raycasts at that screen point, and stops at the first hit on this gameObject. That counter is an index into the current touch array. Touch.fingerId is a separate value that stays stable across frames. Anyone later tracking a finger across frames could wrongly reuse this variable as that ID, so touchIndex is the right name. I'm not changing the loop logic to use the real fingerId. The current first-hit-wins behaviour is intended, and changing it is a separate decision.

Both variables are local, so nothing outside these methods refers to them. The bounds, the break, and the division by Camera.main.transform.lossyScale.x all stay as they are. There is nothing new for a test to cover. It is enough that the project compiles and that the death sound and touch-drag still behave as before. Similar clarity renames are being made in World alongside this change.